At startup the updater reinstalls the CyviRel Service and Guardian whenever it cannot tell their state. Any failed or odd state query is treated the same as a missing service, so an installed, up-to-date service can be wiped and reinstalled for no good reason. A reinstall should happen only when the installed version is older than the published one, or when the service is actually absent from the machine. A service that exists but reports an unclear state should be left alone. The later state check can still restart it if it is stopped.

Both install paths, `InstallNewServicesAsync` and the similar method after it, follow the same sequence for "CyviRel_Service" and then "CyviRel_Guardian". Each reads the state through `ServicesController.GetServiceState`, compares the installed version against the published one with `ProjectIsUpdated`, and reinstalls if the project is not up to date or the state is `ServiceStates.SERVICE_UNKNOWN`. The reinstall branch starts by logging "Removendo arquivos de atualizações passadas" and then cleaning the download folder, so it has a real cost.

The trouble is that `SERVICE_UNKNOWN` does two jobs. It is probably what `GetServiceState` returns when the service is not registered at all. It is probably also what comes back when a query fails or returns a state outside the known set. Only the first case calls for an install. In the second, the service exists, and reinstalling it just tears down something that may be working. The doc comment says the same thing: "its state is unknown" is the trigger, and that is not the real intent.

I want the state model to tell these cases apart, and not to add more guesses to the condition, such as also checking whether the version lookup returned empty. So `ServiceStates` gets a distinct value for "not installed". `GetServiceState` must return that value when the service controller reports the service does not exist, and keep `SERVICE_UNKNOWN` for anything else it cannot classify. All four conditions in this file then test for the new value, and the summary comment changes to say "the service is not installed". The enum and the controller live elsewhere and change together with this. Anything else that compares against `SERVICE_UNKNOWN` to mean "missing" still needs a look, because after this split those callers would silently stop matching.

Edge cases: a service that is installed, current, and reports unknown is no longer reinstalled. The state check that follows each block, which per the comment restarts stopped services, stays as the recovery path for it. An outdated service is still reinstalled whatever its state, because the `ProjectIsUpdated(...) is false` half of the condition is unchanged. It also matters what `GetServiceVersion` returns for a missing service. If `ProjectIsUpdated` already yields false in that case, the new state check is redundant but harmless. If it throws, that has to be handled before the state ever matters, which I should confirm.

Tests should cover `GetServiceState` directly: a nonexistent service name gives the not-installed value, and an installed service gives its real state, not unknown. For the install logic, the decision should hold for each combination. A not-installed service reinstalls. An installed, current service reporting unknown does not. An outdated service reinstalls in any state. The Service must be handled before the Guardian in both methods.